Monthly scheduled tasks never run. The scheduler builds the current moment as time only, then checks it for exact equality against each task's stored full date and time, so the two can never match. A monthly task should fire whenever the current day of the month and time match the day and time of any of its stored times, in any month or year. Also, the automatic-task server notice should only go to the server display; for now it should no longer be relayed to chat from this place.

Right now `dateNow` is set with `DateTime.Now.ToString("HH:mm:ss")`, the same format as `timeNow`. The monthly branch then compares `Tl.ToDate(svrTask.task_time1)` through `task_time10` with `==`. The comment says `Tl.ToDate` yields "yyyyMMdd HH:mm:ss", so an eight-digit date plus time can never equal a bare time, and the monthly branch never reaches `ExecuteTask`. Even a full date format would be wrong, because an exact compare would make the task run only once, on that one stored date.

I want the day of month to be part of the compare and the year and month ignored. So I format `dateNow` as "dd HH:mm:ss" and use `EndsWith` on each `Tl.ToDate` result. The stored string ends in "dd HH:mm:ss", so this matches on the same day and second in any month. I keep the ten-way OR as it is, matching the shape of the other branches, and the comment already states the new formats. There are edge cases. A task stored for day 31, or 29–30, just won't fire in shorter months, which I accept. Matching is to the second, same as before, so it still depends on the loop ticking every second. `EndsWith` on a null string would throw where `==` did not, so I still need to check what `Tl.ToDate` returns for an empty `task_timeN`.

Separately, the notice path calls `DalShowMsg.SendMsg` and then `SendToChat(message.userId, jsons)`. I'm asked to stop the chat relay here, so I comment out that call and leave the display call in place. A test should fix the clock and a stored "yyyyMMdd HH:mm:ss" value. It should show the task fires on the same day and time in a different month. It should show it does not fire on a different day or second.